The race form code carries leftovers that make it harder to read and maintain. Several files import namespaces such as Fleck and Zen.Barcode, and in one case the project's own namespace, even though nothing in those files uses them. Throughout the lap handling, throwaway sound players are named m1 through m12, the two tie-break times in the position comparison are called t1 and t2, and the writer for rotaz.tem is called aitext. I want these cleaned up so the names say what the values are and the imports reflect real use. Behaviour, sounds, standings and the saved file format must not change.

Right now each lane's lap and exit handling builds a SoundPlayer for either Sfx/beepV.wav or Sfx/Din.wav, plays it and disposes it on the same line. The variables carry sequential names, m1 through m12, which suggest they are related or kept around. They are not: each one lives for one statement. In the standings code, t1 and t2 hold either the real TempoRota or a sentinel of 999999990 plus the driver's ID, and then feed the comparison alongside GetProgress. In the rotaz.tem save routine the StreamWriter is named aitext, which says nothing about its role.

The need is readability, not a bug. Numbered names force a reader to check whether m7 and m1 are connected, and t1/t2 hide that one belongs to px and the other to pfor. The unused using directives add noise too. They also make the code look as if it depends on Fleck or Zen.Barcode when these files never reference those types.

I plan to give every one of the sound variables the same name, player, and not invent twelve distinct descriptive names. The role is identical in each branch, and one consistent name makes the repetition obvious. The catch is scope. C# rejects reusing a local name within one enclosing scope, so this only compiles if each occurrence sits in its own block. The surrounding code uses per-lane blocks with region markers, which probably gives each its own scope. Still, I need to confirm that none of them share a switch section without braces, or overlap with a parent-scope local of the same name. For the comparison I will use tempoPx and tempoPy to tie each value to its driver. I will keep the sentinel arithmetic and the >= tie rule exactly as they are, so an exact tie still counts against px. For the save routine, streamWriter is plain and matches the type.

I am deliberately not folding the repeated SoundPlayer lines into a helper, and not adding a using statement around the writer. Either would be a reasonable next step, but both change structure. I want this pass to touch names only, so that reviewing it is trivial and there is no question of behaviour drifting. For the same reason, the writer keeps its explicit Close inside the existing try/catch, and the order of the WriteLine calls and key strings stays untouched. That includes the conditional nrot line, written only when TempoP is above zero.

Dropping using Fleck, using Zen.Barcode and the self-referencing using FenvaNex has to happen in every partial file of Principale2 that carries them, not just this one. The compiler is the real check here. If any file still references a Fleck or Zen.Barcode type, the build fails and tells me. Whether the package references themselves can go from the project is a separate question and still needs a look across the project.

There is little new to test, because outputs should be identical. The build must succeed, which also verifies the scoping assumption about player. A check on the position comparison should pin that equal progress with equal times still places px behind, and that two drivers with no time stay ordered by ID. A round trip of rotaz.tem should produce the same keys and lines as before, for lanes with and without a recorded lap.